The measure-type categories on the DoubleEdit input box have been reworked, and the old members such as distance and piece no longer describe how a field should behave. The hole and drilling form in Beaver.Forms still sets its boxes to these old categories: diameters, depths, start/end X, distances, and the amount box. That form needs to match the new scheme so it builds and behaves sensibly again. The dimension fields should accept any numeric value, and the amount field should accept whole numbers only, because a count of holes cannot be fractional.

Right now every numeric box on this form except one is set up in InitializeComponent with DoubleEdit.eMeasureTyp.distance. That covers doubleBoxDiameter, doubleBoxHoleDepth, doubleBoxDeepDiameter, doubleBoxDeepDepth, dbDistance, dbEndX, dbStartX, dbDistanceY, dbDeepDepth2 and dbDeepDiameter2. The exception is dbAmount, which uses eMeasureTyp.piece. Each box also gets decimalPlaces = 0, dValue = 0 and ApplyResources, plus Leave handlers and, for some boxes, the shared doubleBox_Enter. Only the MeasureTyp assignments are the problem. The other settings can stay exactly as they are.

The need comes from the enum itself. Across the forms being updated alongside this one, the old members map onto new ones. angle becomes Angle. distance becomes Length, CM or MMUndKomma depending on the form. nothing becomes Value. In this form the targets are all and int_only. The new names read like input-format rules, not physical quantities. So I have to pick for each field what input it should allow, not just rename one-to-one. There is no single replacement for distance, which is why each designer file needs a deliberate choice.

For the hole geometry and position fields, I'm choosing eMeasureTyp.all. The other forms suggest Length, which the component form uses together with setMeasureTextVisible(true), or CM and MMUndKomma. Those seem to carry a specific unit or display behaviour. This form never calls setMeasureTextVisible, and I don't want to bring in a unit convention the hole dialog hasn't had before. all looks like the most permissive and neutral option. I still need to confirm in the DoubleEdit implementation that all does what I expect: accept signed decimals, with no unit text. If it turns out to restrict input in some unexpected way, Length would be the fallback.

dbAmount is different. It is a count, so the closest match for the old piece is int_only. This makes the control itself reject fractional input. That is better than relying on dbAmount_Leave to round or truncate a value like 2.5 later. I should check whether dbAmount_Leave does its own integer conversion. If it does, it stays harmless, but it may no longer be needed.

Edge cases to keep in mind. decimalPlaces stays at 0 on every box. I need to confirm how that interacts with all, because a diameter like 6.5 should probably still be accepted and kept. If all with zero decimal places rounds the value for display, the stored dValue must not lose precision. A leading minus sign matters for dbStartX, dbEndX and dbDistanceY, since coordinates can plausibly be negative. int_only also has to handle an empty field on Leave without throwing. Beyond this file, any remaining designer or code-behind file that still uses distance, piece, angle or nothing has to be moved to the new members, or the project won't build. The .resx files fed through ApplyResources probably don't store MeasureTyp, but that still needs a look.

A test should open this form and check a few things. Each of the listed dimension boxes should accept a decimal value and a negative value and report it through dValue unchanged. dbAmount should refuse or normalise a fractional entry and accept a plain integer. The Leave handlers, such as doubleBoxDiameter_Leave and dbDistance_Leave, should still fire and receive the parsed values. Finally, constructing the form at all proves the enum references now resolve.